The "Menu" scene and every fight level in Levels are registered to build nothing but a camera. That makes them indistinguishable from placeholder scenes. Each should get its own build entry point so its contents can be filled in piece by piece, while the other scenes stay as they are.

In Register, "Boot" is already wired to BootScene.Build. Every other scene, including "Menu" and each name in Levels, maps to a lambda that only calls Camera(). For the menu I route registration to a dedicated MenuScene.Build. It creates the camera and a canvas, then hands the canvas transform to MenuCore, MenuDaily and MenuProgress in a fixed order, so those areas can grow independently. For the levels I route to LevelScene.Build(level), which for now still just creates the camera, so the name reaches the builder.

The lambda captures the foreach variable level. In C# 5 and later each iteration gets a fresh variable, so each registration gets its own name. That is worth confirming for the project's language version. A test should check that every level name is passed to the builder, not only the last one. Load, the tutorials and MultiReset keep their camera-only lambdas.